Cancelling a running process through the named pipe does not work: the "Cancel" message is only sent when the pipe connection fails, and success is always reported. Early output or error lines from a started process can also be missed. Both should work reliably.

The cancel method calls TryCreateAndConnectNamedPipe and sends "Cancel" only when that call returns false. So the message goes to a pipe that never connected, and a working connection gets nothing. It then returns true no matter what, which hides the failure from callers. I'll store the connection result, send only when it is true, and return that result. The client will also take the FileVersionInfo of _process.StartInfo.FileName, probably so it can match the pipe to the target executable's version. I still need to check that NamedPipeClient accepts this third argument, and how callers react to a false return.

When the process starts, BeginOutputReadLine and BeginErrorReadLine run before the OutputDataReceived and ErrorDataReceived handlers are attached, so lines that arrive in that gap are probably dropped. Attaching the handlers first closes the gap. A test should check that a process writing at once has its first line captured, and that cancel returns false when no pipe server is listening.